The permissions tree built from the ribbon comes out wrong. The script generated for tabs and groups passes an extra empty-string argument to the FineUI tree helpers, so the call either fails to compile or lands its values in the wrong parameters. Ribbon sections registered through AddCat are attached to the wrong parent, because the group ID and tab ID are swapped. The tree should run cleanly from tab to group to button, with every node expanded, checkable and posting back, so administrators can grant permissions against the real ribbon layout.

Each time the ribbon adds a tab or group, it appends a line of VB source to MasterPermissions. That source rebuilds the permissions tree through clsFineUI.TreeView. For a tab, the line calls AddItem with the tab ID, the text, FineUI.Icon.Folder, then an empty string, then three True values. For a group, it calls AddChildItem with the tab ID, the group ID, the text, the icon, an empty string, and three True values. The empty string probably matches no parameter the helpers have. It either breaks the generated code or pushes the booleans one place over, so a string ends up where a Boolean is expected. I need to check the AddItem and AddChildItem signatures to confirm this, but the fix is the same either way: the empty argument goes.

For AddItem, I drop the empty string and keep the three positional True values. For AddChildItem, I switch to named arguments: Expanded, EnableCheckBox, EnablePostBack and AutoPostBack. That stops the order of the optional parameters from silently assigning a value to the wrong flag. These names have to match the helper's parameter names exactly, so I still need to look at its declaration. I keep the tab call positional because the change there is smaller and its ordering is simpler. I could rename it the same way later if that proves fragile.

The second problem is in AddCat. It forwards its arguments to AddGroup as GroupID first, then TabID. AddGroup uses the tab to find t and calls t.Groups.Add(g), and its permissions line names TabID as the parent. So its first parameter is probably the tab. With the order reversed, a category looks up a tab named after the group, and the permissions tree gets a child whose parent and ID are swapped. Passing TabID first fixes both the ribbon structure and the tree. The trailing True that marks the group as having no group zone stays as it is.

Other callers that build the same generated strings should be checked for the same stray empty argument. A test should create a tab, a group under it, a category through AddCat, and a button. It should then assert that MasterPermissions contains AddItem and AddChildItem calls with the tab as the parent ID and no empty-string argument, and that the category's group appears under the intended tab.